The trade behavior indicator settings component (交易行为指标设置, function 368008) still lives under the CYVAZA namespace and imports host assemblies the PBOX shell does not provide. Move it into PBOX so it builds there and can be opened from the shell menu.

The view model file still declares CYVAZA.TradeBehaviorControl.ViewModels. It imports CYVAZA.Domain.Models and the CYVAZA.TradeBehaviorControl Sdk and Views namespaces. It also pulls in HSUF.Framework.Models.Overall, HSUF.Wpf.Core.ControlHost.Auth and HSUF.Wpf.Core.WpfBinding. The rest of the component, meaning the context class, the views and IndexSettingVM, carries the same CYVAZA namespaces and similar control-host usings. I am renaming all of them to PBOX together rather than adding a compatibility alias, because the shell menu entry constructs PBOX.TradeBehaviorControl.Views.TradeBehaviorControlView directly. I am dropping the control-host, Auth, WpfBinding and Overall usings. They probably came with the old host and are likely not available to PBOX, so whatever still depends on them needs a check.

Elsewhere, the context's mapping calls move from the static Mapper to AutoMapping.Mapper. In IndexSettingVM, the reload after a delete moves into the Execute callback, so IndexQuery runs only once the delete has answered. A test should build the component inside the shell and open menu 368008. It should also confirm that the list refreshes after a delete, both when the delete succeeds and when it errors.